The model classes that call the REST service and format values contain small pieces of noise: variables declared and then reassigned, locals kept only to be returned, an unused request body, and a stray doubled semicolon. This should be tidied so the code reads clearly, with no change in behavior.

In this file the registration-form fetch declares `Uri uri = null` and assigns the real `new Uri(...)` on the very next line. Elsewhere a `return JsonConvert.DeserializeObject<string>(content); ;` carries a second empty statement. Neither does anything wrong at runtime; they are just clutter. The other model files have the same pattern: the terms fetch splits its `Uri` the same way, the company lookups and the DateTime getters keep a local only to return it, the icon getters do the same, and one post method builds a `StringContent` that is never used. I'll fold each one into a single declaration or a direct return and drop the unused content.

I'll leave everything else as it is. The odd `string.Format` with `string.Empty` stays, and so do the empty-string failure convention, the exception handling and the null-`GetField` risk, because this is a tidy-up, not a fix. Behavior has to stay identical. If there are tests, they should confirm the returned URIs and values are unchanged, for example that a bare unquoted reply still comes back as an empty string.